Template paths use inconsistent casing. Class creation makes a lowercase "style" folder, while the combined stylesheet is written and read as "Style/all.Css". On a case-sensitive file system these paths don't line up, so stylesheets can't be found. The folder and file names should use one agreed casing everywhere.

When a template class is created, this file calls Dir.CheckDir to make "/Template/<path>/style/". CreateClassCss, however, writes the combined stylesheet to "/Template/<path>/Style/all.Css". On a case-sensitive host these are two different folders, and whatever links to the stylesheet has to guess the file's odd casing. I want one convention: the folder is "Style" and the combined file is "All.css". That means changing the CheckDir call and the MPath string in CreateClassCss. I'm not adding a lookup that tries several casings, because fixing the names at the source is simpler.

The readers have to change in step, or they will look for a file that no longer exists. That covers the existence check in the list page, the ReadFile calls that load the combined CSS, and the modify-time comparison that checks the stored stylesheet. The per-id ".Css" files stay as they are for now, which is probably worth a separate look. Sites that already have "all.Css" on disk will probably need regenerating. A test should create a class, call CreateClassCss, and check that "Style/All.css" exists and that the list code reads the same file back.